Every web test class carries its own private copy of the helper that walks a parsed JSON answer by a path of names, and some also copy error and request helpers. The copies have drifted: some accept only names, others also accept array indexes. One shared, consistent version is wanted so the tests stay easier to maintain.

In this class, Value casts the current node to Dictionary<string, object> and looks up each name in turn. It only takes string steps, while several sibling classes have a richer copy that also treats an int step as an index into object[]. Some classes also duplicate Error, which reads "error"/"message", and Answer, which wraps WebHost.Parse around a POST to "/api/" plus the method. I want one version in the test WebHost class, probably the richer object[] form, since it covers both styles of call. I will pull it in with a static using rather than prefixing every call with WebHost, so the call sites stay as they are.

A string argument still binds to params object[], so name-only callers keep working. Items already forwards an object[] path, which fills the params array directly. Local helpers such as ErrorType and Uid keep calling Value unchanged. I need to check that no class keeps a local helper with the same name that would clash or shadow the shared one. Then the existing tests should pass unchanged, both name paths and mixed name/index paths.